The event-queue code in FuncEventManager and EventUnit.EventType refers to event types such as mail, activity, hang-up bag swallowing, low medicine, guardian expiry, activity recovery, quiz and VIP expiry. These names do not exist in EEventType, so that code does not compile. They need to be defined with their expected numeric values, and no existing message event may change number.

EEventType is a long sequential list of message events, ending with Event_SwitchVipMainPanelTab. The queue code compares EventUnit.EventType against event-type names that are missing from the enum, so the build fails. Those values are probably stored or sent as small fixed numbers: 0, 5 through 12, and 14. If I inserted them in sequence, they would get the wrong numbers. Putting them in the middle would shift every member after them, and other code may depend on those numbers.

So I append them at the end and give each one an explicit value. C# allows values to repeat, so Event_Flags = 0 shares its number with the first member. Nothing fires these as messages, and I say so in a comment. That overlap still needs a look, though: any switch over EEventType would refuse duplicate case labels, and name lookup or ToString on those numbers becomes ambiguous.

The queue also uses wedding follow-up constants and ELCSET_COMMON, which are missing, so those have to be added elsewhere as well. A test should check that the new members have their stated values and that Event_SwitchVipMainPanelTab keeps its old number.